The scheduler's day view computes the number of minutes in a day inline, as the literal expression 24 * 60, in several places. These include the row count for a time interval, the visible item count, drag-scrolling bounds, scrollbar sizing, and the end-of-day finish for items. This duplicated magic number is easy to get wrong and hard to search for. I want every one of these calculations to come from a single shared constant, with no change in behaviour.

Right now the control repeats (24 * 60) wherever it needs the length of a day in minutes. It is used in the field initializer for totalItems, which divides by EventViewConsts.DefaultTimeInterval. It also appears in OnTimeIntervalChanged, which divides by timeInterval, and as the fallback end minute for an item that does not finish on the same day. It shows up in VisibleItemsCount's upper bound, which is Math.Min of ItemsCount and the day's rows minus StartRow plus one, and in the hit-test code that scrolls TopTime down while the row is below the last row. Finally, it appears in the scrollbar setup, where size is the number of rows per day. Each copy means the same thing, but none of them says so.

I plan to use a named Consts.MinutesInDay and replace every occurrence in this file, rather than caching a per-instance "rows per day" value. The rows count depends on timeInterval and already lives partly in totalItems. Reworking which places read totalItems and which recompute would risk subtle changes in the scrolling and hit-test bounds. A plain constant substitution keeps each expression's arithmetic identical: same integer division, same parenthesisation, same off-by-one adjustments. I need to confirm that Consts exists and is reachable from this namespace, and that MinutesInDay is an int equal to 1440. A double or long type would change the integer division or force casts at these sites. EventViewConsts probably sits nearby and is worth a look as well.

Since nothing should behave differently, a test only needs to pin the existing numbers. For a few time intervals, the row count must be 1440 divided by the interval. VisibleItemsCount near the bottom of the day and the scrollbar size must match their current values. An item ending after midnight must still report its end as 1440 minutes.